The test harness's "call" command can invoke any method on a type, private ones included, so tests pass by poking internals that no player, scene event or inspector button could ever reach. Calls should reach only what a scene's event or an inspector button can.

Right now the lookup takes every instance and static method, public and non-public, and picks the first one whose name matches and whose parameter counts fit the arguments. So a script can call a private helper like JaugeHazardV2.TriggerRevenge directly and skip the path a real game takes. I want to keep the reflection lookup but filter it: a method qualifies only if it is public or carries EasyButtons' ButtonAttribute, since that is what a UnityEvent or an inspector button exposes. This also changes overload choice. A private overload with the same name and no [Button] is now skipped and a public one is picked instead. If nothing qualifies, First throws, which is the right failure for a script that reaches too far. The rule applies to static methods on non-component classes too.

Tests that relied on private calls have to change. The revenge test now presses numpad3 and runs frames until the votes clear, instead of firing TriggerRevenge. Two reactor-restart tests, one that called UiManager.OpenActionMenu and one that drives the same action menu, are dropped. Other scripts across the project probably still need checking. A test should show that calling a non-public method with no [Button] fails, while a public method and a [Button] non-public one both still work.